Maps whose names end in NET, the LAN levels, have no scene built for them today. Only the offline arena exists, so hosting or joining a LAN game from the multiplayer menu has nothing to load. The LAN levels should build the same walled arena as the offline ones: floor, pillars, path and respawn points, teleports, pick-ups, shots, camera, joysticks and HUD. On top of that they need their network side, so that two copies of the game on one LAN can play together. The offline levels must come out exactly as they do now.

Today Arena.Build does everything in one long method. It builds the HUD, the game manager and the level files. Then it lays down the floor, walls, pillars, path points, respawn points and the two teleports. After that it makes the effects, the acid pool, the bullets and the sound and fade managers. Then come the player ball, the bot prefab and the camera rig, which follows the player. The helpers it uses (Ball, Bonuses, Stick, Domination) are all private. That leaves nothing for a LAN level builder to call, short of copying the whole method.

I want the LAN builder to share the ground and the shots with the offline arena rather than keep a second copy that drifts. The pieces split cleanly. Ground covers the floor, walls, pillars, points and teleports. Shots builds the effects array, the bullets and the sound and fade managers, returning the bullets and handing the effects back through an out parameter, since both are needed for the balls. CameraRig builds the rig and its camera and returns the FollowTransform without setting a target. The offline Build sets the target to the player. The LAN side has no single player ball at build time, so leaving the target unset is the right split there. Bonuses, Stick, Domination and Ball become internal so the LAN builder can reuse them.

The alternative the code suggests is a net flag on Build itself. I don't like it. The LAN level has to make its NetworkLevelLoad object before anything else, so that its scripts hear about the connection first. It also needs several registered network prefabs instead of one live player and one bot. Threading all of that through one method with branches would make the offline path harder to read. Reusable pieces let each builder keep its own order.

Ball is the one helper whose output really differs. A network ball needs NetInfoForDomination rather than InfoForDomination. It also has to carry its real body from the start, because no WarBallManager swaps a placeholder on a remote copy. So Ball gets an optional net parameter that defaults to false. With net set, it picks the network domination component and skips the BodyTemp child for the "Player" tag, so every ball gets Body(). The default keeps the offline player with BodyTemp and the offline bot with a body. The LAN wrapper then adds its network view, rigidbody sync and RigidAssign, and looks up "Weapon" and "Body" by name. Body() presumably names its object "Body"; that still needs a look.

The offline Build has to run its steps in the same order as before. HUD, game manager and level files come first, then the ground, then the shots. After those come the player, the bot with AI, and the camera pointed at the player. The health controls and everything after them stay untouched. The header comment should now say this file builds the offline levels and that the LAN levels are assembled from its pieces. The main menu also needs a join list fed by LookForServer so that found games can be joined, but that lives elsewhere.

For tests, the existing offline level tests should pass unchanged. That pins down that the split did not reorder or lose anything, such as the teleports' connected points or the player's BodyTemp. For the LAN side, a test should run two copies on 127.0.0.1, each on its own port. One hosts a NET map and the other joins it. Both should then see the network balls, each carrying its body and the network domination component.